In the client follow-up report, payment rows are labelled as sales. A client's history then shows every payment as another sale, so users cannot tell what the client bought from what they paid. Each payment row should be marked as a payment.

The loop in GReportClientFollowup reads payment records: it takes PaymentDate as the row date and CurrencyAmount as the amount. It fills ClientName, Code and Comment the same way the sale branch probably does. It then sets OType to EOOTSale. This looks like a copy-paste slip from the order branch. Any later grouping, sorting or labelling that depends on OType puts payments in with sales. The fix is to set OType to EOOTPayment for these rows. I don't want to change the query or sort rows after the fact, because the enum already has the right value.

I still need to check how OType is consumed downstream: any captions, sign handling or totals keyed on EOOTSale versus EOOTPayment. I also need to check whether another payment branch in this class has the same mistake. A test should give one client both an order and a payment and check that the payment row has OType EOOTPayment, that the order row is still a sale, and that totals still come out right.